The close-camera check for the Views modules sits in the camera rig tests. There it repeats the whole run setup by hand: tutorial off, register, load the scene, trim the sector to Moves and Views, click Play. The Views tests already have their own setup for exactly this run. The check should live with the other Views behaviours, and each file's header should say what that file actually covers.

CameraTests covers the rig itself: the intro fly-in, the menu views and the shake. Its last test, TheCloseCameraAreaBringsTheRigNearThePlayerWhileInside, is really about the first Views module. To reach it, the test calls GlobalConfig.SaveTutorial(false), Game.Register() and SceneManager.LoadNow(1). It then filters sector.moduleGroups down to Moves and Views, waits a frame and clicks Play. ViewsTests already watches that same module through StartViews(). I'd rather have one setup for the run than two copies that can drift apart. Keeping the test where it is and only pulling out a shared helper would still leave a Views behaviour filed under the rig.

So I move the test into ViewsTests and start it with StartViews(). The assertions stay exactly as they are: find the enabled FollowArea within 3000 frames, then wait until the player is past its position plus 1. At that point the rig must be within 0.01 of the player plus close.offset, and the camera must be 11 to 13 units from the player. Once the area is disabled, the rig's z must drop below 0.1 and its x must end 2 to 6 ahead of the player. I'm assuming StartViews() leaves the run in the same state the inline setup did; that still needs a look. In CameraTests the SceneManagement using becomes unused and goes. Both header comments change too: the camera one drops the close area, and the Views one gains it.